The world rank join lockout is supposed to cover the last hour before the score reset, but it kicks in at the wrong time. It should block joining only during the hour just before the reset, including when the reset happens at midnight.

Today the lockout sets isStop when DayLeft and HourLeft are both 0 and MinuteLeft is below 60. The comment explains why: it treats the reset hour as the current hour. But going by how the countdown appears to be worked out, that is the hour the reset is scheduled in, not the hour before it. The check probably needs to look at HourLeft being 1, which is the hour leading into the reset. Midnight complicates this. When BasicData.ScoreResetTime is 0, the hour before the reset falls on the previous day, so DayLeft would read 1 rather than 0. I'll choose the expected DayLeft from ScoreResetTime rather than loosening the day check, since dropping it would lock joining one hour before the reset hour on every day.

The MinuteLeft < 60 part stays, because any minute past the hour satisfies it. I still need to confirm how DayLeft and HourLeft are derived earlier in the method. Tests should cover several cases: the hour before a non-midnight reset (blocked), the reset hour itself and two hours before (allowed), and, for a midnight reset, 23:xx the day before (blocked).